When a revealing step, such as greasing the plate, is reopened (for example by going back from the next step), its canvases keep the old reveal and still refuse touch. The player cannot redo the step. Reopening should start it fresh: canvases cleared and rubbable until the threshold ends it again.

Right now, when the step opens, RevealingStepView collects every RevealingCanvas under m_RevealingItem into m_Canvas and then places the buttons. It does nothing to the canvases' state. When the step changes, the canvases are turned off so they take no touch. That is fine the first time through, but on a return the same item comes back with a full reveal and IsEnabled false. The player can't rub it, and the threshold can't be crossed afresh.

The natural place to fix this is right after m_Canvas is filled. Each canvas gets Clear() and then IsEnabled = true. I'd rather reset at open than at close, because a canvas whose step has just ended should stay whole and inert while the next step is showing. The doc comment gets updated to match. I should check that Clear() really zeroes RevealedRatio. A test with the grease step should cover three things. First, rub fully and reach "Cups". Then go to the previous step and assert RevealedRatio is 0 and IsEnabled is true. Finally, rub half (about 0.5) and then the rest, and confirm the step ends again.